When a status change, such as cancelling records, fails on the Tarantool-backed records repository, Mongo is still left with status-change log entries. A failure before any transaction starts (no usable box) should surface as the real error, not as a complaint about aborting a transaction. Changing status by header with no matching records should not fail. A failed change must leave Mongo untouched.

Today the outer error handler always calls `session.AbortTransactionAsync()` when `ex` is set. The "Bad box!" check fails before the transaction is started, so that abort probably throws on its own and hides the original exception. I'll guard the abort with `session.IsInTransaction` rather than moving the transaction start earlier. That keeps the single abort point for every failure after the transaction opens, including the error list from Tarantool, and leaves the early check where it is. In one of the status paths the log insert calls `InsertManyAsync(logs)` without the session, so those logs commit even when the transaction is later aborted. Passing `session` fixes that. The record status updates elsewhere also need the session on their `UpdateManyAsync` calls, otherwise the records themselves would still change outside the transaction.

In the by-header path, `logs` can be empty when no records match. The current comment says no check is needed, but InsertMany rejects an empty batch, so I'll insert only when `logs.Any()` holds. The test should build a writer over `RENRILIORecordsRepository` with a box factory that has no box, expect `CancelRecords` to throw, and then confirm the StatusLogs collection holds no entry for that record id.